In ConvertToOEM, the local holding the target encoding is named windows1253, but it actually holds code page 737. The doc comment has to explain the mismatch away. The name should match the encoding it holds, so readers aren't misled about which code page the output uses.

ConvertToOEM gets code page 737 through Encoding.GetEncoding(737). It stores that encoding in a local called windows1253, then passes it to Encoding.Convert along with Encoding.Unicode to turn the string's UTF-16 bytes into OEM bytes. The name is wrong, and the summary comment carries an apology for it ("not 1253, despite the variable name"). That is a warning sign: anyone changing this later could trust the name and swap in 1253. Renaming the local to codePage737 fixes the confusion where it starts, so the comment no longer needs the caveat.

This is only a rename. The code page number, the Unicode source, and the return value all stay the same. The note about replacement bytes keeping the byte count equal to the character count still holds, so I keep it. The variable is local, so nothing else needs updating. A test could check that a Greek string converts to the same bytes Encoding.GetEncoding(737) produces, and that the output length equals the input length.